Once a player finishes, their seat is switched off, but passing the turn skips only one inactive seat. In a three-player game, or after several players have won, the turn can land on a seat that is switched off. Starting or restarting a game also fails when a seat holds a computer opponent instead of a human player, because only human seats can be reset. The turn should always reach the next seat still in play. Every seat should reset correctly, whether a human or the computer holds it.

When the turn passes, `activePlayerIndex` wraps forward by one. If that seat's GameObject is inactive, it moves forward one more time, and only once. The comment beside it relies on `InitializePlayers` putting two players at seats 0 and 2, so there is never more than one gap in a row. That no longer holds. A winner's seat is switched off during play, and in three-player mode seat 3 is off from the start. So seat 2 winning leaves seats 2 and 3 both inactive, and a single skip lands on a dead seat. Changing the `if` to a `while` skips every inactive seat in a row. This loop ends only if some seat is still active, so I need to check how the game behaves once the last seat is switched off.

`InitializePlayers` calls `GetComponent<Player>().Reset()` on every seat it keeps in play. A seat with a `ComputerPlayer` has no `Player` component, so that call throws a null reference. I'll add a small helper that resets whichever of the two components the seat has. I'm not merging the two types, because that would spread well beyond this fix. The token's win handling also looks up `Player` in its parent, so it should use its own seat instead.

In `ComputerPlayer`, a move should use the full `tokens.Length` range. It should guard against having fewer nested tokens than earlier sixes, and it probably shouldn't pass the turn itself. Tests should check that the turn skips two inactive seats in a row, and that initializing a layout with a computer seat does not throw.